The G7101A high-voltage test no longer builds against the updated Agilent.LabDeviceToolkit and test framework. The status enumeration and the message-dialog icon and button enumerations it uses have been renamed. The test needs to compile and run again on the new library. Every result must keep its meaning: passed, failed on a limit violation, aborted because of a system or instrument problem, or cancelled by the operator. Reports and the test history depend on that distinction, so a wrong mapping would mislabel real measurement failures or equipment problems.

The test sequence reports its outcome by calling AbortTest or TestAutomation.Finish with a TESTSTATUS value. It uses the old upper-case members: PASSED, FAILED, ERROR and INVALID. Its prompts pass UIMessageDialog.Icons.Information and UIMessageDialog.Buttons.OKCancel. The updated toolkit exposes different names. Status members are Passed, Failed, AbortedbySystem, AbortedbyUser and NotSet. The icon is NoticeIcon and the button set is OkCancel. None of the old identifiers resolve, so this is a mechanical but meaning-sensitive rename, not a logic change.

The real work is picking the target for each status. Passed and Failed map one to one. I use Failed only for genuine limit violations: rise time or fall time out of limit, current out of limits, arcing detected, and leak current out of limit. ERROR has no same-named successor. Every place that used it describes something the system could not do. Examples are an invalid multimeter type in the testset XML, failing to open, configure or start the multimeter, and failing to start the analysis. Others are a missing start or stop index, a signal range that is too short, and a start index not below the stop index. AbortedbySystem fits all of these. The existing comment near the index check states the intent: missing indices are reported as an error, not a failure. That comment still uses the old names, but I leave it as it is.

The one awkward case is the cassette prompt. When the operator does not confirm the dialog, the code aborts with INVALID, and NotSet is the closest remaining member. I carry the status over as NotSet so this step only renames and does not change behaviour. However, the neighbouring sequence aborts the same cassette cancellation with AbortedbyUser, so the reporting is inconsistent. Someone should decide separately whether this path should match, rather than letting the rename quietly decide it.

The message boxes only need the new icon and button names. The comparisons against DialogResult.OK and DialogResult.Cancel stay as they are, so the control flow does not move. The same applies to the break and return choices after each abort. The multimeter-open path returns because the test is already aborted. The others break out of the step or return false. In the evaluation paths, AddNamedValue is still called with the pass flag before the abort, so the named values still come out right.

Other files in the project change alongside this one, since the rename breaks every test class. They need the same treatment: the timeout timer, the electrolyte-bottle prompts that used Icons.Question and Buttons.OK, and a sequence that already used TESTSTATUS.Error with different casing. One of them also drops a stale TMFramework.InstrumentIO using directive. Any place that still refers to the old members will fail to compile, so the build itself finds the remaining spots. I still need to check that no status is compared by string name anywhere, because a rename would not be caught there.

For verification, the first check is that the project builds against the new toolkit. Beyond that, a test should pin down the status for each abort reason. A simulated out-of-limit leak current or rise time must end as Failed. A missing signal index or a multimeter that cannot be opened must end as AbortedbySystem. A clean run must finish as Passed and set the all-values-within-limits information text. The test should also cover the cassette cancellation, so that its final status is a deliberate choice.